The single-name constructor of Endless__BNOTE270__sid1__VelraRo__Endless1, like the matching constructors in the Group classes, chains to a sibling constructor with a bare null. The compiler cannot tell which overload is meant. The call should clearly reach the string[] overload.

The class has two four-argument constructors, one taking a string name and one taking string[] names. The string overload chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A bare null converts equally well to string and to string[], and neither type converts to the other, so overload resolution has no better match. The compiler should reject it as ambiguous. Even if it did bind, the only sensible target is the string[] constructor, because calling itself makes no sense.

I could remove the chaining and call base directly. A cast of null to string[] is smaller, though, and it keeps the existing flow: the base receives null names, and the body then fills in the single name. Many Group classes use the same pattern, so each one needs the same fix. Others probably still need a project-wide search. A test should build the class through the string overload and check that name holds exactly that one value. Building the whole project should show no ambiguity errors left.